The fill-colour test checks that a colour chosen on the form is there after a restart, but today it starts the program again in the same process without going through the save-on-exit and fresh load. So the test does not prove the colour survives. It should copy a real exit and start.

Right now the test picks red through Button3 and checks PictureBox3. Then it calls host.Start() and checks PictureBox3 again. My.Settings is one object per process, so the second form just reads the red still held in memory. The test would pass even if nothing were ever saved, and it never reaches the exit-time save. I don't want to only call Save() directly. The program's real exit path runs through the private shared AutoSaveSettings handler on My.MySettings. So I call that by reflection, with NonPublic and Static binding flags, null as the sender and EventArgs.Empty. After that I call Default.Reload(), so the values come from the stored settings rather than from memory, the way a new start would get them.

Reload pulls in whatever was last saved. That means the defaults have to be saved at setup too, or a red saved by one test would leak into the next. Host therefore sets p3color, p4color and p5color to SystemColors.Control and then calls Save(). One thing I still need to check is whether AutoSaveSettings only saves when the project's save-on-exit setting is turned on. If it is off, the assertion fails, and that failure would be the right result. The test should pin down that red holds after the save and reload.